BTS sizing error messages show the maximum voltage drop (MaxDeltaU) as a bare number, with no unit. The currents next to it are shown in amperes. Users can't tell the limit is a percentage. The voltage-drop limit should read as a percent in every BTS sizing error message.

In this error path, the message arguments pass currents such as GetMaxFeederCurrent, ISize and Ik3Max to ElectricalPropertyBuilder.Build with a Power10Ratio and MksaUnit.Ampere. MaxDeltaU goes through the single-argument Build overload, which probably carries no unit. The placeholder then formats as a plain number. The fix is to use the same three-argument overload with Power10Ratio.One and MksaUnit.Percent, matching how the neighbouring values are already built. Other sizing classes build MaxDeltaU the same bare way. The same change needs to go into each of them: the voltage-drop, Ik3Max (with and without tap-off) and the other BTS error builders. Otherwise units stay inconsistent across messages.

I'm keeping Power10Ratio.None for the amperes here and only touching the MaxDeltaU argument. A test should assert that the formatted error text shows the voltage-drop limit with a percent unit. It should also check that the value isn't rescaled by the ratio.